The metaclass helpers on our Delphi.NET-style classes use inconsistent, ad-hoc names. In the enemy resource unit, c_res_ennemi pairs with a metaclass called EnemyClass derived from ClassFactoryBase. Elsewhere the names are PlayerClass, ClientDataFactory and GameMenuFactory. These names match neither the owning class nor the usual Delphi convention of a "TClass" base plus a "<ClassName>Class" metaclass. That makes the class-reference API confusing and hard to match against the Borland.Delphi runtime. The goal is for every class's class-level helpers (ClassName, ClassParent, InheritsFrom and so on) to follow the standard Delphi naming, consistently across units.

Right now c_res_ennemi has a namespace-level metaclass companion, EnemyClass, deriving from ClassFactoryBase. Its static class methods take an EnemyClass Self: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each upcasts Self to ClassFactoryBase and forwards to TObjectHelper. The instance ClassType() returns ClassFactoryBase, and the TAliasType attributes also point at ClassFactoryBase. The behaviour is fine; the naming is the problem. "ClassFactoryBase" reads like a factory pattern rather than Delphi's class-reference type. "EnemyClass" is an English paraphrase that does not match the French class name c_res_ennemi.

The fix is to use the Delphi convention everywhere. The base becomes TClass, and each metaclass is named after its class with a "Class" suffix, so here it is c_res_ennemiClass. The same rename runs through the player unit (c_res_joueurClass), TClientData (TClientDataClass), c_gamemenu (c_gamemenuClass) and other files. I am choosing a uniform mechanical rule over prettier per-class names. The ad-hoc naming is exactly what drifted, and a rule also matches what code written against the Borland.Delphi runtime expects.

The method bodies stay the same apart from the type names. The explicit casts become (TClass)(Self), and TAliasType(typeof(TClass)) replaces the old alias on ClassType and ClassParent. The TMethod(0x00000004) markers are left alone. TObjectHelper's signatures have to accept TClass for these calls to compile. Any project-side declaration of ClassFactoryBase also has to line up with TClass. That still needs a look, and any leftover reference to the old name will break the build.

There are edge cases to check. Any caller that passes an EnemyClass, PlayerClass or the factory types, or stores a ClassType() result in a ClassFactoryBase variable, must be updated. Reflection or serialization keyed on the metaclass type name would also see a different name, so I should grep for string uses. The client-data and game-menu files qualify the base with Borland.Delphi. This file relies on a using directive, and that directive has to bring TClass into scope.

For tests, a build of the whole solution is the main guard, because this is a type rename. Beyond that, I want a small check that ClassName on c_res_ennemi's metaclass still returns the expected class name. It should also confirm that InheritsFrom against its own ClassType() is true and that ClassParent still resolves. That shows the forwarding to TObjectHelper still works under the new types.